The host scene that builds the game view by hand leaves most of the GameView's UI fields unset. The level and creator labels, the countdown, the PvP score, the chat panel with its input and send button, the exit panel, the PvP tips and the game dialog are all unassigned. Any game code that touches them fails with null references when run against this host. The game view should come up fully wired, so play can be exercised end to end. Dialogs and chat should start hidden, as they would in a real scene.

Right now Views creates the game view through View<GameView>, then attaches GameNormalWin with its MyPanel and a "Win" label, and moves on to the editor. Nothing assigns the other serialized references on GameView. These are ObjLevel/DesLevel, ObjCreator/DesCreator/CreatorDuanWei, ObjTimeDown/DesTimeDown, PanelPvpScore/DesPvpScore, the chat pieces, PanelExit, PanelPvpTips and GameViewDialog. Code that sets label text or toggles these panels probably dereferences them without checks, so it breaks on this host.

I'll put the wiring in a separate static helper and call it right after the GameNormalWin setup. Views is already long, and this group belongs together. I'm reusing the existing Obj and Add<T> helpers with their optional active flag rather than adding another builder. Each label is parented under the object that shows it: DesLevel under ObjLevel, DesChatSend under the InputField, and so on. That way toggling a container hides its text, as it would in a real scene. PanelChat, PanelExit, PanelPvpTips and GameViewDialog are created inactive because they are overlays the game opens itself. PanelExit is a plain object with a PanelExit component attached. PanelPvpTips and GameViewDialog are added directly as their component types so the fields get the typed references. Creation order matters: each parent has to exist before its children.

A test should build the canvas and then check that every one of these GameView fields is non-null. It should also check that chat, exit, tips and dialog start inactive while the level, creator, countdown and score holders start active. Each label's parent should match its container.